The bank upload mode list that feeds the upload screen has no tests. Its contract is that each mode appears in declaration order, shown by its description and keyed by its name rather than its number. Nothing stops a refactor from breaking that silently, so it should be pinned down.

The test class in CsTests covers the audit report comparers but nothing from FenraTo.DraleVik. BankUploadMode builds its BankUploadMod list from the BankUploadModeSC enum through the generic GetEnumSOurce helper. Each entry carries a CValueMember and a DisplayMember. The value is meant to be the member name, because stored data and downstream consumers probably match on strings like "Transfer" and not on ordinals. The text is the member's Description attribute, so Transfer shows as "Fund Transfer". Nothing checks any of this, so swapping name for number or dropping the description lookup would go unnoticed. No production code needs to change, only the test file and its using directive for FenraTo.DraleVik.

One test should assert the exact sequence of values: Cheque, PGP, Transfer, RTGS, NEFT. That fixes both naming and order. It should also assert one description, Transfer's "Fund Transfer", since that is the case where text and name differ. A second test should cover the guard: calling GetEnumSOurce with string should throw ArgumentException, so the helper keeps refusing non-enum types instead of returning an empty or broken list.